The Instagram automation plugin's admin controllers hard-code the area name "Admin" and their permission system names as string literals. A typo in any copy would quietly break routing or authorization. The admin area should be named through the framework's shared area constant, and permissions should also be referenced through shared definitions.

In InstagramApprovalQueueController the class is marked [Area("Admin")], and the same literal is repeated across the plugin's other admin controllers. Nop.Web.Framework already provides AreaNames.ADMIN for this. Using it keeps the plugin in line with the core admin area, and a misspelling becomes a compile error instead of an unreachable route. In this file the fix is to add a using for Nop.Web.Framework and pass AreaNames.ADMIN to [Area]. [AuthorizeAdmin(false)], [AutoValidateAntiforgeryToken] and the BasePluginController base stay as they are. Since the constant should carry the same value, routing should not change. A test or quick check should confirm the queue pages still resolve under the admin area.

The same substitution is needed in the account, dashboard, event, token and flow-template controllers. Where they use CheckPermission literals such as "Misc.InstagramAutomation.Events", those should point to InstagramPermissionConfigManager constants. I still need to look at whether this controller's own permission checks use literals.